The Diris device services no longer compile. The ModBus protocol class now sits inside a namespace also called ProtocolModBus, so the bare name no longer resolves to the type. Every service that reads or writes through ModBus needs to build again and keep its current behaviour.

In ReadServiceForced and WriteServiceForced, the code declares a local of type ProtocolModBus and gets it with an `as` cast from Protocol or from the protocol parameter. It then calls ReadOperation on it. The ModBus protocol class is now probably declared inside a namespace named ProtocolModBus. From Rennetix.DirisDevice, the simple name then most likely binds to the namespace, which breaks every one of these declarations and casts. A using alias could avoid touching each site. But an alias with the same name as a namespace that is in scope could be ambiguous. I would rather write ProtocolModBus.ProtocolModBus at each declaration and cast.

The same edit is needed in the other Diris service classes. That includes private helper signatures such as ReadSystemData, which takes the protocol as a parameter. The `as` and direct casts keep their current semantics: a non-ModBus protocol still gives null or an exception, as it does now. The check that matters is that the whole project builds. Read and write of a section through a ModBus protocol should still reach ReadOperation and produce the same register values.